Two cached colour fields in the charting code still get their default value through an opaquely named helper, ExtensionsClass.rbhbh. One is the series line colour, the other the zoom rectangle colour. Their defaults should come from a clearly named ARGB conversion instead. That makes the initialisation readable and keeps it consistent with the rest of the codebase, which is moving off these unclear helpers.

Right now both m_iColorCached fields get their default from ExtensionsClass.rbhbh. One default is DefaultColors.SeriesForBlackBackground[0] and the other is DefaultColors.ZoomRectangle. It is unclear what rbhbh does from its name alone. The field is an int used as a packed colour, so it is probably an ARGB conversion. Other places in the project are already being moved to explicit names: ToColorRD and ToRDLinePattern through InternalExtensions, and m_iColorCached instead of rbkpf or ColorArgb. I want these initialisers to say what they mean, so I'll switch both to ConversionExtensions.ToArgb.

The important edge case is that the resulting integer must match what rbhbh produced, including alpha and byte order. Other code reads m_iColorCached directly as the line colour, for example the scale-break drawing and the per-point colour arrays. A test should check that a freshly constructed line style and zoom rectangle have an m_iColorCached equal to the ARGB of their default colours. I still need to confirm that ConversionExtensions.ToArgb accepts the type DefaultColors returns.